In AudioPlayerController's stop path, the variable holding the found entry is called `clip`, but it is a playing audio source wrapper, not an audio clip. This misleads readers about what gets stopped and refreshed. It should be renamed to describe what it holds, with behaviour unchanged.

When a named clip is stopped, the code searches PlayingAudioSourceList for the first entry whose AudioClipInfo.AudioClipName matches. It logs and returns if none is found. Otherwise it calls RefreshExtAudioSource on that entry and then RefreshPool so the source can move to the free list. The local holding that entry is named `clip`, but it is an element of the playing-source list that carries an AudioClipInfo. Calling it a clip blurs the difference between the clip data and the source that plays it. I'll rename it `playingSource`, which matches the list it comes from.

This is purely a rename. The find predicate, the null check with its log, the comment about only the first playing source being stopped, and the refresh calls all stay the same. No new test is needed beyond confirming that stopping a playing clip and stopping a non-playing one still behave and log as before. The level-selection controllers get a matching rename from levelNumber to levelIndex, since the value assigned is a LevelIndex.